The color picker control's code-behind spells out full namespaces on types it uses constantly: mouse and key event argument types, the Mouse class, and the DpiStageItem and LedColorItem models. Other handlers in the same file already use short names such as Key, so the style is mixed and the handler signatures are harder to read. This should be made consistent with the cleanup going on in other files, such as the message box, the color model and the device view model. Nothing should change at runtime. The XAML event hookups and the popup-closing and capture-release behaviour must keep working exactly as before.

Right now the picker's handlers for hue and saturation/value dragging, the root preview mouse and key handlers, ClosePopup and ReleaseAnyMouseCapture refer to System.Windows.Input.MouseEventArgs, MouseButtonEventArgs, KeyEventArgs and Mouse by their full names, and to SyveTix.Models.DpiStageItem and LedColorItem the same way. Root_PreviewKeyDown already compares against Key.Escape without a prefix, so System.Windows.Input is probably imported at the top of the file. That makes the long forms noise rather than something the code needs. I want short names throughout, matching what I'm doing in the other files with Brush, Color, Process, Stopwatch and the generic collections.

The thing to be careful about is why the full names might have been written in the first place. MouseEventArgs and KeyEventArgs also exist in System.Windows.Forms. If the project references WinForms and this file, or a global import, brings that namespace in, the short names become ambiguous and the build fails. I'll check the using block and the project's implicit usings before relying on it. If there is a clash, the better fix is a using alias or dropping the unneeded Forms import, not keeping the long names. The same applies to SyveTix.Models. If the file doesn't already import it, I add the using. I also make sure nothing in SyveTix.Views.Controls declares a DpiStageItem or LedColorItem that would shadow the model types.

The other option the code suggests is to leave everything fully qualified, or to add aliases per type. Neither reads better, and the aliases would just be another local convention. Plain using directives are what the rest of the codebase is moving toward.

Behaviour must not change. The handler signatures have to keep the exact WPF parameter types, because the XAML binds to them by name and the compiler checks the delegate types. ClosePopup still tries DpiStageItem first and then LedColorItem, clearing IsColorPickerOpen on whichever matches. ReleaseAnyMouseCapture still releases capture on both images and then clears any global capture through Mouse.Capture(null). A clean build is the main check. Beyond that, a quick manual pass should cover three things: dragging on the hue strip and the SV square, pressing elsewhere in the control mid-drag, and pressing Escape. That confirms the handlers are still wired and the popup closes for both a DPI stage and an LED color item.